The Checkout handler is hard to read because its local variables have unhelpful names. The alert pulled up in each branch goes by a different throwaway name: `alert1` in one branch, `t` in several, and `p` for the result of the checkout-allowed check. The running count of items sent to analytics is called `pfQuantity`, and its loop variable is `pf`. I want these renamed so a reader can see at once what each variable holds. The method's behaviour must not change at all: the same alerts appear in the same order and the same values reach analytics.

Right now `Checkout` does several things in order. It checks connectivity and shows a connection alert if the device is offline. It disables `mCheckoutButton`. It then branches: an empty basket, a missing logged-in `ParseUser`, and a missing active address each get their own alert. Otherwise it calls `Cart.IsCheckoutAllowed()` and either shows the alert that call returns or goes on to analytics. Each branch fetches an alert object and reads `Title`, `Message` and `OkText` from it. The local holding that object is named `alert1`, `t` or `p` depending on the branch, for no visible reason. In the final branch, `pfQuantity` and `pf` add up `ProductNumberInCart` across `Cart.ProductsInCart`, and the total goes to `LogFabricStartCheckout`.

The problem is readability, not correctness. Single-letter names and the unclear `pf` prefix make a reader check the type or the call on the right-hand side to learn what a variable holds. Using different names for the same role makes the branches look more different than they are.

I'll use `alert` for every one of these locals. Each lives in its own block: the connectivity `if`, the separate arms of the if/else-if chain, and the final `else`. So reusing the same name in each is legal C# and causes no shadowing conflict. One thing to watch is that no `alert` is declared in an enclosing scope of `Checkout` outside these blocks. C# rejects a local in a nested block that has the same name as one in an enclosing scope. I still need to look over the rest of the method, past the region I'm editing, to make sure no such declaration exists. In the last branch, `alert` holds the awaited result of `Cart.IsCheckoutAllowed()`. That fits, because the code uses it the same way as the other alerts, reading `Title`, `Message` and `OkText` after a null check.

For the counter I'll use `itemCount`, and `product` for the loop variable. The sum adds up `ProductNumberInCart`, so it counts units, not distinct products, and `itemCount` says that more clearly than something like `productCount`. The value passed to `LogFabricStartCheckout`, along with the price and the "AED" currency string, stays exactly as it is.

I'm deliberately not going further, for example by pulling the repeated `AlertModel.GetAlert` plus `DisplayAlert` pair into a helper. The repetition invites it, but that would change the method's structure, and this task is only about names. A helper can be a separate change. The page-checking and `ResetPosition` logic in the login and address branches also stays as it is.

Nothing outside this method should need to change. All the renamed identifiers are locals, so no other code can refer to them. There is no new behaviour for a test to cover. The useful check is that the project compiles, which rules out a scope clash, and that a manual pass through each branch still shows the expected alert. If an analytics test exists, it should still see the summed `ProductNumberInCart` quantity passed to `LogFabricStartCheckout`.